The open and save file dialogs build their filter with the pattern "*txt" instead of "*.txt". Files are then matched on a name ending rather than a real extension, so unrelated files can show up in the list. Both dialogs should filter on the proper extension pattern "*.ext" while still showing the "Type (*.ext)" label.

Both the open and save helpers set dialog.Filter from the format string "{0}(*.{1})|*{1}", with the file type and dialog.DefaultExt as arguments. The label half is right, but the pattern half has no dot, so an extension of "txt" gives the pattern "*txt". That matches any name ending in those letters, including one with no dot at all, so the list is looser than the label says. The comment above the open dialog's filter even documents the wrong "*txt" result.

The fix is to put the dot into the pattern half of the format string in both places, leaving the label half and the optional type prefix alone. I could pull the string into a shared helper, since the save dialog's comment says it is built the same way, but changing the same literal in both places is smaller. I also correct the example comment. A test should check that type "Text" with extension "txt" gives "Text (*.txt)|*.txt" and that a null type gives "(*.txt)|*.txt". One thing still needs a look: whether any caller passes DefaultExt with a leading dot, because that would now produce a double dot.